The game controller code has accumulated small bits of noise. Some locals such as the background prefab and the animator state hash are assigned and then used exactly once on the next line. Some `Instantiate` results carry an `as GameObject` cast even though they are already typed. We want these cleaned up across the MiviTra scripts, with no change in behaviour, so the code is easier to read and maintain.

In this file there are three spots. The setup code reads `StageManager.BGPrefab` into a local `bGPrefab` and then instantiates it. The UIBreakMore branch copies `state.shortNameHash` into `hash` before calling `UiGame.Play(hash, 0, 0)`. `InvokeAtack` instantiates `DamegeEffectPrefab` and then adds `as GameObject`. Each local is read once, right away, and names nothing the expression doesn't already say, so I inline them. `Instantiate` is generic and returns the argument's type. If `DamegeEffectPrefab` is declared as a GameObject, which the cast loaded from `Resources.Load` suggests, the `as` is a no-op and can go, and `obj` keeps its type for `GetComponentInChildren`. I should confirm the field's declared type before dropping the cast, because with an `Object`-typed field the call would stop compiling.

I'm keeping this purely mechanical. No reordering and no change to the `normalizedTime >= 1.0f` condition or to the callback, so evaluation order and side effects stay the same. The same pattern shows up in the mission controller, the line drawer, the select init and KakoBlock, and I'll tidy those the same way for consistency. There's no new behaviour to test. The check is that everything compiles and that a play-through still spawns the background, the damage effects and the UIBreakMore replay as before.